The postfix calculator used by the bindings misbehaves in several ways. Expressions deeper than four operands overflow its stack. A calculator reused across converter calls keeps its stack position from the previous call. An empty or missing expression fails instead of returning the value unchanged. Converting back with bound values never undoes the value. Bindings need these calls to work reliably and repeatedly.

In RPNCalculator, _stack has a fixed depth of four and _sp is never reset at the start of Calculate or ReverseCalculate. A second call on the same instance therefore pushes past where the first call stopped and soon runs off the array. Expressions like "1 2 3 4 + + + +" on a bound value run off it in a single call. I will set _sp to -1 at the top of both methods. In Calculate, I will resize _stack to tokens.Length + 1, since each token pushes at most one value and the bound value takes one more slot. This is better than picking a larger fixed depth. The infix calculator needs the same per-call sizing.

When expr is null or empty, expr.Split would throw on null. I will return the parsed value first. ReverseCalculate pushes the value only when values is null, so with "@n" tokens there is nothing to undo. The push should happen in both cases. Whether ReverseCalculate ever needs more than that one slot still needs a look. Tests should cover five operands, empty and null expressions in both directions, repeated calls on one instance, and "@1 @2 +" reversed from 7 with values 2 and 5, giving 2.